In PropDataSet's cell cleanup loop, the dictionary key for each cell is rebuilt from the row and cell names at every use. The repetition makes the block noisy and easy to get wrong if the key format ever changes. The goal is a tidier block that behaves exactly as it does now.

Inside the nested loop over row and cell, the code concatenates row.name + cell.name four times. It does this once for the ContainsKey check, once to fetch the object whose PropCell component it reads, once for the Destroy call, and once for mCells.Remove. Each use repeats the same expression. If someone later changed how the key is formed at one site but not the others, lookups and removals would quietly disagree.

I want to compute the key once per cell into a local, cell_key, and use it at all four sites. The string value stays the same, and so do the order of operations and the Destroy of the selected and quality sprites. I'm not going to move key building into a shared helper. Whether other places in the class form the same key probably deserves a look, but that is separate from this cleanup. A test should confirm that a populated set still has every matching cell destroyed and removed from mCells.